When a network (RTSP) job is opened, the input panel does not show that job's save-password setting. The checkbox keeps whatever value it had before, and later edits can then write the wrong value back into the job. Opening a job should load its own save-password flag into the panel.

The routine in the network input panel that copies a job's fields into the controls sets the stream name, user, password, start/end time and so on from networkInput. It never sets checkSavePassword, so after OnOpen the checkbox is probably left over from the previous job or its default. The panel's edits write back to the job, so a stale checkbox can probably flip SavePassword on a job the user never touched. The fix is to assign checkSavePassword.Checked from networkInput.SavePassword next to the password field. That keeps every load in one place and avoids a separate sync step that the other fields do not need.

The test has to show the checkbox follows each job, not just the first. In the existing RTSP test I assert that the box is checked after the first open. Then I set rtsp.SavePassword to false, re-serialize the job to the same path, call OnOpen again, and assert that the same checkbox instance is now unchecked. Going from true to false matters, because a control that is simply never updated would pass a single-open check.